In a networked tank match, a homing missile touching a tank is detonated unconditionally, even when it is the player's own missile, and a remote missile gets its impact triggered twice. The half-second periodic update also runs every frame. The first-blood message for another player's kill needs to match the kill-message API. Matches should behave correctly and predictably.

In the collision handler for the "missile" tag, NetworkTank first calls Impact() on the HomingMissile unconditionally. It then fetches the component again and calls Impact() only when !missile.isMine. So the player's own missile blows up on contact with the tank, and a remote one impacts twice. I will drop the unconditional call and keep the isMine guard, matching how the bullet branch above calls Impact(). SlowUpdate's throttle checks Time.time + 0.5f > slowUpdateTimer. Since slowUpdateTimer is only ever set to Time.time, that check is always true, and the body runs every call. I will compare elapsed time instead, Time.time - slowUpdateTimer > 0.5f, so it runs only after more than half a second has passed.

For first blood by another player, KillMessage.FirstBlood probably takes an extra boolean now, likely changed alongside this. That branch passes false, and the other callers still need a look. Tests should pin down four things: the player's own missile touching its tank does not impact, a remote missile impacts exactly once, the slow-update body runs at most once per half second, and the remote first-blood message still appears.